Closing a market order on the demo broker does not give the position's value back to the balance; only the profit is credited. A partial close makes it worse, because the reopened remainder is charged again on top of the original charge. After a partial close the balance should reflect only the value still held in the remaining position, so demo accounts stop losing money they never spent.

When the demo broker opens a market order, it takes the order's value out of the account balance, so a fresh Buy of size 1 leaves the balance at the start minus the open price. On close, the market-order branch only does `Balance += current.Profit`. The charged value never comes back. With a partial close, the remainder is probably reopened and pays its own value again, so the balance ends up charged for the full position plus the remainder. The fix belongs in that same branch: credit `current.Profit + GetCurrentOrderValue(current)`. The whole position's value returns at close, and the reopened remainder then pays only for itself. Pending orders are untouched because they never debited the balance. The comment there needs to explain the new rule. I prefer this to special-casing partial closes in the reopen path, because every market close should return the value, not only the partial ones.

A test should pin this down with a mocked `IDataFeed` that quotes EUR/USD with equal bid and ask, so profit is zero and only the value accounting shows. It places a Buy of size 1 and checks that the balance dropped by the open price. It then sets `Size` to 0.4 and calls `CloseOrder`, and expects the balance to be the start minus the open price times 0.6, the remainder's value only.